When a SailPlay client gives back no response at all, the typed path does not report it as a configuration failure the way the untyped path does. A missing typed response should be classified the same way: as a configuration problem that surfaces as SailPlayNotAvailableException. Callers can then treat both cases alike.

Right now a TryClassifyFailure overload in SailPlayAvailabilityClassifier sets reason to default and returns false as soon as the response is null. A null response is then read as "not a failure", and ProcessAvailabilityState probably passes it through without raising an availability error. The existing test already expects a null untyped RestResponse to classify as SailPlayFailureReason.Configuration, so the null check should say the same. I'll set reason to Configuration and return true there. I won't add a special case in ProcessAvailabilityState, because the classifier is where the reasons are decided.

The test should pin down the typed case end to end. It declares a null RestResponse<UserData>, passes it by ref to ProcessAvailabilityState, and asserts that the response it gets back carries a SailPlayNotAvailableException whose message is exactly "Configuration problem. ". That also checks that the ref ends up holding a response rather than staying null. The completed-status case must still not be classified as a failure.